The event manager's trigger calls are moving to typed payloads, and the guild battle reward panel's close handler passes a bare null payload when it fires UpdateUnionBattlePrompt and ShowPanel. That no longer resolves cleanly. Closing the panel must still tell listeners to refresh the prompt and the panel underneath.

On close, UnionBattleRewardPanel removes its JL_UpdateGetGiftData listener and then calls CSystemEventManager.Trigger twice, for UpdateUnionBattlePrompt and ShowPanel, each with a null argument. The other changes to the event manager probably make Trigger generic over the payload type, or add typed overloads. A bare null literal gives the compiler no type to infer, so the call becomes ambiguous or fails to compile. The existing listeners, such as UpdateGetGiftData, take an object parameter, so object is the payload type these handlers most likely expect.

I'll state the type argument explicitly as Trigger<object> and keep passing null. That keeps the payload exactly as it is now, and subscribers registered against object still match. Casting null to object would also work, but it is less clear. Any other call site that passes a bare null needs the same fix and should be checked. A test should close the panel and confirm that both events still reach their object-typed listeners once each.